Tests cannot drive code paths that pop up a message box, such as confirming a culvert delete or a save that fails part way. The box waits for a click and stalls the run. Tests need to answer these boxes the way a user would and check how many appeared.

Right now, any test that reaches a confirmation or error box blocks until someone clicks it. That leaves the delete-culvert shift and the failed-save report untested. I don't want to change production code to inject a fake dialog. Instead I'll let the real box come up and click it from the test. A WinForms Timer suits this: it ticks on the UI thread, and the modal box's own message loop keeps pumping, so the tick runs while the box is open. On each tick I look through Application.OpenForms for a form whose type name is MessageBoxForm. I still need to confirm that is what the app's message boxes actually are.

I remember every box already answered, so a box that stays open between ticks is not clicked twice, while a second box that follows is still handled. The helper returns the count so a test can assert one prompt, or none. If no button carries the requested text, First throws inside the tick, so tests must pass the exact caption, such as "Yes" or "OK".